The save handler on the payout form is hard to read and review. It parses the fee and payment amounts into locals named num through num7 and keeps each confirmation answer in result, result2 and so on. The Yes/No checks, the balance written back to ord_acc and the log line all use these names, so checking which box feeds which sum means tracing back every time. Please give these values names that say what they hold, so the checks can be read at a glance. Behaviour must stay exactly as it is now.

The handler reads seven amounts from text boxes with Convert.ToDouble. Three are for the fee: ord_HKsxfRmb, oac_HKsxf_yishou_Rmb and oac_HKsxf_shouqu_Rmb. Four are for the goods payment: ord_HKRmb, oac_HK_yishou_Rmb, oac_HK_yifang_Rmb and oac_HK_benci_Rmb. It then asks a series of Yes/No questions and returns on No. After that it writes two outstanding balances into ord_acc and logs the payout made now and the fee collected now. All of these amounts sit in num through num7. A condition like num4 < num6 + num7 only makes sense once you look back at which box filled num6, and that is where mistakes in this money logic would hide.

Nothing here is broken in behaviour. The only problem is that the names carry no meaning. I'll build each new name from the control it is read from, with the pinyin stems the form already uses: sxfRmb, sxfYishouRmb, sxfShouquRmb, hkRmb, hkYishouRmb, hkYifangRmb, hkBenciRmb. I could invent English names such as "totalFee" or "collectedNow", but that would add a second vocabulary next to the control and column names. Anyone checking the SQL against the boxes would have to translate back and forth. Keeping the stems means sxfShouquRmb lines up with oac_HKsxf_shouqu_Rmb directly.

The four dialog results, result to result4, each live inside their own if block and are used only to compare with DialogResult.No. The two payout checks further down already name their local dr. I'll use dr in the first four blocks too, so the whole method follows one pattern. Each dr is declared in a separate sibling block, so the compiler accepts the reuse, and no number suffix is needed.

The new names must reach every place that reads the amounts. That means the four comparison chains, the update statement (sxfRmb minus sxfYishouRmb minus sxfShouquRmb for oac_HKsxfFRmb, and hkRmb minus hkYifangRmb minus hkBenciRmb for Oac_HKFRmb), and the Write_log call for type 105, which should pass hkBenciRmb and sxfShouquRmb. If I miss one, the build fails, so the compiler catches any stray num. The real risk is pairing a new name with the wrong old one. In particular hkYishouRmb (old num5) and hkYifangRmb (old num6) look alike, and I need to check both carefully. The explanatory comments already describe the meaning rather than the variable names, so they can stay as they are.

I am deliberately leaving the logic alone. The exact double comparisons, the order of the prompts and their text, the decimal casts in the update, and the string building of the SQL all stay as they are. Mixing behaviour changes into a rename would make this harder to review. Any of those points deserves its own change if someone wants it.

A test should show that the method behaves the same for a fixed set of box values. It should show the same prompts in the same order: too little fee collected, fee over the amount due, payment not collected, payment only partly collected, payouts over the total, payouts under the total. It should stop on No at the same points. For the example in the comments, a total of 1000, 600 already paid and 300 paid now, Oac_HKFRmb should come out as 100, and the log text should carry the payout made now and the fee collected now.